The user manager's list of users should show only each user's name and login, under the headings "Name" and "Login". It must not show a password column or an id column. The point is to keep stored passwords and internal ids off the screen.

I want a test in ManagersTests that opens w_user_manager and checks what its list actually shows. It pumps the desktop so the window finishes building, then takes the DataGridView inside dw_list. From that grid it reads the header text of the visible columns only, in the order of the grid's column collection. Checking visibility matters because the DataWindow probably still carries the password and id fields underneath. I only care whether they are exposed on screen, so I don't test which columns exist.

An exact sequence assertion, equal to "Name" then "Login", is stricter than checking that "Password" is absent. It also catches a leaked id column, a heading typo, or columns in the wrong order. The fix itself probably lives in the user list's column definitions, and that code still needs a look. Whatever renders the headings must take the caption from each column's heading text, not from the field name.